Collecting runtime settings fails when a setting class implements more than one interface, or none. The settings interface is found by requiring exactly one interface. Settings classes with extra interfaces, or with none, should be handled without failing, and error-log suppression should still work.

The query over setting classes finds each class's interface with GetInterfaces().SingleOrDefault(). That call throws as soon as a class implements two or more interfaces. This includes a class whose settings interface itself extends ISetting, because GetInterfaces returns the inherited interfaces as well. When a class has no interface at all, iface is null, and iface.Name in the SkipErrorLogging expression then fails with a null reference. Both cases break the whole query, not only the one class.

I want the most derived interface in the ISetting hierarchy. So I filter to interfaces assignable to ISetting, drop any interface that another implemented interface already inherits, and take the first one left. I use FirstOrDefault and not Single, because a class might have two unrelated setting interfaces, and failing there is worse than picking one. If no interface qualifies, SkipErrorLogging becomes false and no skip lookup is made. Tests should cover a class whose interface derives from ISetting, a class with an unrelated extra interface, and a class with no interface.